The library's object memberships are frozen snapshots. A member's user set and access are plain strings, read once when the membership is built, so clients cannot follow changes pushed over the notify socket. They also cannot see quick-access state, the library category the entity filed the object under, or where the entity sorts it. We want each membership to expose these as live, observable values, with access typed rather than a raw string, so library views stay current without reloading.

Today INotifyDataObjectMember carries EntityId and EntityType as fixed identity, plus UserSet and Access as plain strings. The constructor of NotifyDataObjectMember copies these from NotifyObjectMemberData once and never touches them again. Any later notify message about the same membership cannot reach existing consumers. Callers also have to compare Access against string literals.

I'll keep EntityId and EntityType as plain values, since they identify the membership. The mutable fields become IReadonlySetting, following the pattern the object itself already uses for Name, Category and Usage. Access parses into ObjectMemberAccess case-insensitively and falls back to None, mirroring how EntityType falls back to Nobody. I'm adding QuickAccess, UserCategory and UserSort, and documenting that UserSet is "" when offered and "nonbrowsable" when hidden. A null category maps to "uncategorized". All of this goes through a single Update(d) method, which the constructor also calls, so that the initial state and later refreshes share one path. The code that applies incoming member data to existing instances probably needs to call Update instead of replacing members; that still needs a look.

On the object itself, Usage moves from ObjectUsageEnumRest to ObjectUsageEnum. Assets becomes a concrete Dictionary. ObjectAssetDataInfo now derives from ObjectAssetIdentifier. Every consumer that read UserSet or Access as strings, or relied on the old usage enum, must be updated.

Tests should check that an unknown or differently cased access string parses correctly or yields None, and that a null userCategory yields "uncategorized". They should also check that calling Update changes the setting values on the same instance.